The double-hit powerup rewarded-video test only proves that the video was watched and that the server received a VideoBonusClaim call. It never checks that the player actually gets the reward. The test should go on to show that the next attack after a successful watch grants doubled gold. That way a regression in applying the bonus is caught end to end.

Today the test logs in as a guest and subscribes to DoubleHitPowerupRvWatched. It runs the engine until the watch callback fires, then asserts success and that "VideoBonusClaim" appears in server.ReceivedCalls. That only shows the client asked for the bonus. Whether the server's doubling reaches the next attack is never exercised. I want to continue the same session into a real attack. I create a target player on the fake server via AddPlayer and start an attack sequence with a SpinWheelResponse that names that target and the logged-in player's island. Then I attack Ships and wait for the trace log to report the gained gold.

To do this I need the LoginResponse that LogInAsGuest returns, for the island and avatar. I also set the TutorialState pref to Ended first, so the tutorial probably doesn't hijack the attack flow. The trace-log string "Attack complete:    gained gold: 100000" is an exact match, spacing included. It depends on the fake server doubling the base gold, and that server-side behaviour probably needs adding or checking in other files. I wait on CurrentTarget before attacking, so the sequence is ready.